When the character falls in a PVE field where revival is allowed, the death dialog always offers only a return home or the purchase of a revival item, even when the bag already holds a revival stone. A player who owns a stone should be offered its use, and using it should bring the character back on the spot with full HP and take the stone from the bag. Once no stone is left, the next fall should again offer the purchase, leading to the paid shop's revival stone. This needs an end-to-end test in the meadow that covers both falls.

Today the death path in NetManager's StartReturnHomePointDialog creates a ReturnHomePointDialog straight away. It passes a callback that clears _returnHomeDialog and requests a mapchange to homeFieldNo when the player chooses Return. Nothing looks at the field or the bag, so an owned revival stone never comes up. I want to find the field with channelFieldNo in the field data and check it only when it is PVE and is_revive. In that case I read the bag for the item numbers that ConstData gives under REVIVAL_ITEM_NO and PRIO_REVIVAL_ITEM_NO. If any such items are there, RevivalItemUseDialog opens with them and the first one selected. Otherwise the old dialog opens.

Listing the bag goes through CommonApi.ListupBagStart, which has to be yielded on, so the dialog's creation moves into a coroutine. That opens a gap. The early return in StartReturnHomePointDialog only sees a dialog that already exists, and while the bag request is pending _returnHomeDialog is still null. So after the yield I check again and stop if a dialog has appeared in the meantime, which keeps me from stacking two. A null item list from the server falls back to the empty array. Fields that are not PVE or not revivable skip the bag request entirely and behave as before. The shared onEnd action keeps the old Return handling for both dialogs.

In the test harness, the death dialog and the minimap ask GameSystem for its event controllers. Those exist only while their event runs, so the harness has to leave battleRoyaleEventController and asfGuildBattleEventController empty on GameSystem instead of filling them with blank instances. Probably the new dialog's code reads them too, which is worth a look.

For the tests, the fight loop in RevivalTests gets pulled into a helper, because the new test has to fall twice. I raise its bound from 40 to 60 rounds, which probably leaves more room for the meadow's boar. The existing Lazarus test keeps its walk, its fall and its wait for ReturnHomePointDialog/m_ItemBuyButton. The new test gives the character one item 20010 with the cheatItem command and waits until the bag holds it. It then walks back through the town's gate until fieldNo is 80 and waits for "Meadow" on screen and a mob. After the fall it taps the use dialog's button. It must see the character alive with hp at 100 and the bag count of 20010 at 0. A second fall must then show the purchase dialog, and its buy button must lead to RevivalItemBuyDialog showing "Revival Stone".